The double earnings booster has no effect on spin payouts: a winning spin pays the same whether or not the booster is active. While the booster lasts, a spin's total winnings should be doubled, and once it expires they should return to the normal amount.

Right now `SpinResult` adds up `won_line.score` over the winning lines and returns that plain sum. Nothing in it looks at the player's boosters, so an active double earnings booster never reaches the payout. I want to apply the doubling once, at the point where the total is returned. That way every caller that shows or credits the total gets the same figure. Doubling each line's score would also work, but it would change what each line reports, and only the sum needs to change.

I plan to ask `World.player.get_if_double_earnings_expire()` and return the plain sum when it is true, or twice the sum otherwise. The name says "expire", so the check reads inverted, and I have to get the sense right. I also need to confirm that it returns true for a player who never bought the booster. If it doesn't, everyone would be paid double. The booster's activation and timer probably live with the player, and that code still needs a look.

A test should pin down three cases: double the line sum while the booster is active, the plain sum after it expires, and zero for a spin with no wins either way.